When a tutorial bar collapses, the content strip finishes a little later than the text drop-down, so the two are out of step. This affects the medications, basics and pump bars. Also, the medications tutorial keeps running after it reports a critical error for a missing applied item, when it should stop there.

In the collapse coroutine, textDropDown lerps toward height 60 over elapsedTime / 0.2f, but contentRect lerps toward 30 over elapsedTime / 0.21f. The slightly longer divisor means the content strip is still moving when the drop-down has arrived, which makes the collapse look uneven. The same mismatch appears in TutorialBarBasics and TutorialBarPump, so I am setting all three to 0.2f and leaving the target heights alone. I could move the duration into a shared constant, but each class is separate, and matching the literal is the smallest fix.

In the medications check, the loop calls CriticalError() when phys.appliedItems has no entry for the item, then keeps going. That can raise the error again for other items and lets the code after the loop run. Adding yield break right after the call ends the coroutine at the first failure. A test should check that with one missing item the error fires only once and no later tutorial step runs.